When an aviso's reason has the migrated "franjas" parameter, its shift id in the platform is not found. The lookup key no longer matches the key the parameter migration writes, so the shift for the worker is lost. The lookup should find the migrated parameter again.

At present the code builds the key idMotivoGaltevia + "_franjas" and looks for it in MIG_Migracions, limited to the table named ObjetoMigrableTipoMotivosAccionParametro.NombreTablaMigracion. It compares that key against mig.Objeto.ToString(). The comment says the shift id is the last "--" part of the value-list record, so this area already uses "--" as the separator. The parameter migration probably now stores its object as idMotivo + "--franjas". With the old key, FirstOrDefault returns null and idTurnoGaltevia stays null. I change both the key and the comment to "--franjas" so they match that convention. I do not add a fallback for the old key, because two formats would hide mismatches.

I still need to check that the parameter migration writes exactly "--franjas". I also need to check whether any other code, or data migrated earlier, still uses "_franjas"; those records may need migrating again. A test should migrate a reason that has a franjas parameter, then process an aviso for it, and assert that idTurnoGaltevia comes out as the expected shift id.